When the service stores a session data log, it keeps only the pump status and drops the gas readings. Logged sessions therefore hold no actual gas values. The service should also store the instrument's channel values, each with its own reading type. Channels the service cannot resolve should be skipped rather than breaking the save.

Today the loop over data.Values keeps a value only when it is non-null and its property type is ReadingPropertyTypes.PumpStatus. It resolves the channel through channels.GetChannel(HardwarePlatform.Melletor, name, UoMId, true) and writes a DataLogValues row with ValueType fixed to ChannelReadingTypes.AgentLinear. Every channel reading is silently discarded. I'll widen the filter to also accept ReadingPropertyTypes.Channel and keep a local flag for whether the value is the pump status. Pump status keeps AgentLinear. Channel values take v.ValueType, because hard-coding AgentLinear would mislabel them.

GetChannel may return null for a channel the service doesn't know by that name and unit. Before, pump.Id would then throw a NullReferenceException. With many more names now passing the filter, I'll skip those values instead. I considered creating unknown channels, but I don't yet know what that last true argument to GetChannel does; that needs a look before relying on it. A test should check three things: a log holding pump status plus channel values stores both, channel rows carry their own value type, and an unknown channel is skipped without aborting the rest.